The login test that retries after a wrong password is flaky. After the "错误的用户名和密码" alert appears, it types a new password and clicks "登录" straight away, but the form may still be busy and ignore that input. The test should pass reliably without depending on render timing.

Right now the test waits until the markup contains the error text and checks that no "user" key is in Page.Storage. Then it runs one Change on input[name=pwd] and one Click on the "登录" button. The form leaves its busy state only after the alert shows, and typing again causes a redraw. So that single attempt can land while the form still ignores input, or it can hit an element from before the redraw. After that, Eventually waits on Nav.Uri ending in "/Anychat" and can time out.

I will wrap the change and the click together in Eventually, so each retry finds the input and the button again, fills in the password and submits. The check that follows stays as it is. A retry that runs after the form has gone through could submit a second time. I think that does no harm with the correct password, but I still need to check that. Another option is to wait for the busy indicator to clear. That would tie the test to markup details, so I prefer the retry.